The code that builds the manage forms writes boolean conditions in roundabout ways: a negated equality, a ternary that returns true or false, or a comparison against true. This is harder to read and inconsistent across files. The logic should read plainly, with the rendered output left exactly as it is.

In the comment edit form, the second verify radio, sysCommentVerify1, is checked when !(Function.IntParse(ht["cmt_Verify"]) == 0). That is just "not equal to zero" written backwards, and it sits right next to sysCommentVerify0, whose condition is the plain == 0. Writing the second one as != 0 makes the pair read as the complementary conditions they are. Behaviour does not change: for any value IntParse returns, exactly one of the two radios is checked, the same as before. Whatever IntParse returns for an empty or non-numeric cmt_Verify probably still has to be looked at, but this rewrite keeps that case as it was.

The same cleanup applies in the user, board and upload code, where ternaries of the form "== 0 ? false : true" become "!= 0". In Elements, checks like isSelected == true become plain isSelected. I am only simplifying the expressions, not adding helpers. A test should check that the generated radio HTML is unchanged: for cmt_Verify values 0 and 1, exactly one radio carries checked="checked".